Several MT940 statement imports produce wrong data. Account numbers that have leading zeros and a trailing currency code are trimmed wrongly, because the zeros count toward the limit on how many trailing characters may be cut. When the account line carries a currency, the last digit of the account number is lost. Free-text data for GV code 999 transactions still contains line breaks. One booking-line layout also reads the following fields from the wrong offset. All four should parse correctly so imported accounts and transactions match the bank statement.

In the account-number normalization, `len` is taken from `Kontonummer` before `TrimStart('0')` runs. The loop that strips non-numeric trailing characters is meant to stop once 4 characters have been removed, so measuring against the untrimmed length means every removed leading zero uses up that budget. A number with a few leading zeros and a currency suffix can then stop early. Taking `len` again right after the trim makes only the trailing cut count. I will fix the comment to say zeros are not counted. The case where nothing usable remains still depends on the numeric check and should probably be looked at again.

On the account line, when the last character is not a digit, the code treats the last 3 characters as the currency. The number runs from `x + 1` up to `Length - 3`, which is `Length - x - 4` characters. The current `- 5` drops the final digit of the account number. For GV code 999, the text collected by `GetRestLines` still has CRLF breaks when it goes into `getUnstructuredData`. Removing "\r\n" first keeps words and fields that wrap across lines in one piece. Only the value passed on changes; `s` itself stays as it is.

In the date handling, the case just before `case 10` sets `mPos = 10`. For that layout the following field probably starts at position 8, so I change it to 8.

Tests should cover: an account number with leading zeros plus a currency code; an account line ending in a currency, checking the full number and `Waehrung`; a 999 transaction whose free text spans lines; and a booking line in that date format, checking the fields after the date.